The MonsterView code that sets up a normal monster uses local names that give no hint of what they hold. The skeleton asset looked up from EnemyFactory is called `a`. The size prefix that goes in front of a boss's name is called `abrrName`, which is unclear. Anyone reading or changing the skin fallback or the boss label has to work out what these variables mean. The wanted result is local names that describe their contents, with no change to behaviour. The same cleanup is happening in other UI classes.

In AddNormalMonster, the code fetches a SkeletonDataAsset from the EnemyFactory singleton using enemy.spineAnim and stores it in `a`. It assigns that to the monster's spineAnim. It then asks the skeleton data up to twice, in fallback order, which skin to use: the enemy's own skin, then "enemy", and otherwise "default". Further down, for the last enemy of the mission, it reads the multiplier for the current stage. It compares that against the boss HP multipliers for MINI_BOSS, NORMAL and SUPER_BOSS to pick the UI_LARGE, UI_HUGE or UI_GIANT string. That result goes into `abrrName`, which is placed before the localized name on the label. Nothing is broken. The names just make both blocks harder to follow than they need to be.

I'll rename `a` to `skeletonData` and `abrrName` to `sizeName`, since the string holds either a size word or nothing. Both are locals in one method, so the rename can't reach outside it. Every read has to move with it, including the two FindSkin calls and the label assignment. I'll leave the repeated GetSkeletonData(true) calls alone. Caching the result in a local would be tidier, but it changes more than a rename, and I want this step to have no effect on behaviour.

I'll keep the existing comments. That includes the note that the label uses bossMultipliers[currentStage] while the scale uses GetBossMultiplier. It is a real mismatch, but fixing it is a separate concern. The empty-string default stays, so a multiplier that matches none of the three cases still gives a leading space before the name.

The other UI classes get the same treatment. EnergyBar's myStrings becomes texts, ItemPanel and ItemPopupPanel rename count to slot, and ViewManager renames its colour and depth locals. A test here only needs to confirm that nothing changes. The chosen skin should fall back in the same order, and each boss multiplier should still produce the same label text. A compile plus a quick check of a boss encounter should cover it.